After saving subtasks, any new ones keep the placeholder id 0 on the client. Saving again sends them as new, so the server creates duplicates. New subtasks should pick up the ids the server assigns, so a later save updates them instead of creating copies.

When saving, one record goes out per subtask, with id_subtarea set to 0 for new ones. SubtareasGuardadasCallback ignores the response and only calls EliminarSubtareas, so every Subtarea keeps the id it had before. The server replies with {"OK":[{"id":n},...]} in the order the records were sent. My plan is to parse that list into ids, then walk _tareas and each GUITarea's Subtareas in the same nested order, setting subtarea._Id from the next id. I also document the response shape on _formGuardarSubtareas. This relies on the send loop visiting subtasks in exactly this order, which I still need to confirm. I also need a parser for the OK array; I'll check whether a LeerIds-style helper already exists and add one if not.

Existing subtasks get their ids overwritten too. That is harmless if the server echoes their own ids back. If the list is shorter than the number of subtasks, or fails to parse, I stop assigning rather than index past the end. Tests should check that a second save after adding subtasks updates them rather than duplicating them, and that a short or empty id list does not throw.